The world terrain snapshot refers to lake, landmark and decorative-patch data types, and to river crossings, that are not defined anywhere, so the shared project cannot build and the new world-map tests cannot run. River crossings must carry enough detail for bridge-aware placement and march routing.

The world terrain snapshot DTO already declares lists of WorldDecorativePatch and WorldLandmarkData, and a lake type is probably referenced elsewhere too. None of these classes exists, so nothing compiles. The new generator tests read crossings off the snapshot by X, Y and RiverId. They also ask for RiverCrossings[0] with a position, so a crossing needs a real shape. Lakes, landmarks and decorative patches have no fields I can justify yet, so I declare them as empty classes next to the snapshot. That satisfies the references without inventing data.

For the crossing I need an Id and Name, the position X/Y, a direction DirX/DirY and the RiverWidth to orient a bridge over the channel, and IsBridge. I also need RiverId and the two zones it joins, ZoneA and ZoneB, so the pathfinder can link zones across a river. The tests should fix that crossings repeat for the same seed, that march routes never cut a river except at a crossing, and that stopping on a bridge is allowed.